The 2D bounding-box type `BoundingBox4` has a name that does not say what it is. It should be renamed to a clear 2D-bounds name across every sheet element and helper that uses it. That way the FillBounds and CollectGeometry signatures and the geometry helpers read clearly and stay consistent.

Every SheetElement subclass takes the bounding box in two overrides, FillBounds and CollectGeometry. PointShape, LineSegment, LineSegment2, NodeGroup, LabelItem, EllipticArc, CubicBezier, Glyph and MapRegion all do this, and TriangleShape has both as empty bodies. The type is `BoundingBox4`, yet all it holds is Min/Max in X and Y, and callers expand it with Double2 points. The "4" is unclear and hides that this is plain 2D bounds. I'm renaming it to `Bounds2D` rather than adding an alias, so there is one name everywhere. In PointShape that means updating both override signatures. Behaviour stays the same: the point still expands the bounds by Position, and it still adds no geometry.

The base class declarations have to change with the overrides, or nothing compiles. So do the locals in MapRegion, the ContourFile GetBounds and Overlaps helpers, the Intersections methods, and the type definition itself. I still need to check the remaining files for other uses. A compile is the main guard here. Existing bounds tests, such as a point expanding the bounds and Overlaps ignoring boxes that only touch, should pass unchanged.